The settings dialogs (shear reinforcement, stringer reinforcement, calculation settings, uniform load, and probably others) each build the same window by hand. Every one repeats the fixed-dialog border, centring on the parent, hidden maximize and minimize boxes, auto-sizing, a two-column label/text-box table, and an OK/Cancel pair wired as accept and cancel buttons. The copies are identical boilerplate, so changing the look or behaviour of these dialogs means editing each one and hoping none gets missed. The dialogs should share one definition of that chrome and layout, and each should still look and behave exactly as it does today.

Today ShearReinforcementSettings derives straight from Form. Its constructor sets Text, FormBorderStyle.FixedDialog, CenterParent, turns off MaximizeBox and MinimizeBox, and turns on AutoSize with GrowAndShrink. It then creates a TableLayoutPanel with two columns, AutoSize and an 8-pixel padding, and adds four rows. Each row is a left-anchored auto-size Label followed by an 80-wide TextBox. After the rows come an OK button with DialogResult.OK, whose Click calls buttonOK_Click, and a Cancel button with DialogResult.Cancel. These become AcceptButton and CancelButton. AutoReinforceSettings, SolveSettings and UniformLoadForm contain the same block almost word for word. The only differences are the title, the rows, and, in UniformLoadForm, an OK button that has no DialogResult.

I want a base class, DialogForm, that each dialog derives from instead of Form. Its constructor takes the title and the column count (2 here). It applies the fixed-dialog settings and owns the padded table. AddRow(label, control) adds the left-anchored label and then the control. AddOKCancel(handler) adds the two buttons, hooks the handler to OK, and sets AcceptButton and CancelButton. An optional second argument gives the OK button's DialogResult and defaults to OK. UniformLoadForm needs DialogResult.None there, because its OK button closes the dialog only once the load has been added. A default of OK keeps the three settings dialogs exactly as they are, and the explicit None keeps the uniform-load behaviour.

I considered keeping Form and adding a static helper that fills a table. That still leaves the window-property block copied into every dialog, so a base class that owns both fits better. Each settings dialog still creates its own text boxes as readonly fields and fills them from StringerModel.ReinforcementSettings or other state before calling AddRow. The buttonOK_Click parsing stays in each dialog unchanged. Row order must match the current order, so the OK/Cancel pair has to be added after all rows. Otherwise the buttons land in the wrong cells.

Further dialogs probably use the same pattern and need a look so they move over too. Any test should construct each dialog and check several things. The title must match the old string. The table must hold the same labels, in the same order, with the unit suffixes from Variables.UnitReinforcement, Variables.UnitX or Variables.UnitShear. AcceptButton and CancelButton must be set. The OK button's DialogResult must be OK for ShearReinforcementSettings and None for UniformLoadForm. Pressing Cancel must leave the settings unchanged.